Two settings-area bugs need fixing. If the music bundle that is playing is taken out of the BGM folder while settings are closed, it stays missing from the list after it comes back. Separately, if the gallery is closed while zoomed in, later mouse drags still reach it and log errors. Both should behave normally.

The first case goes like this: settings close, the "calm" file under the BGM data path is moved away, settings open and close again, the file is put back, and settings open once more. The row for "calm" should be there. It probably is not because the list rebuild notices the playing bundle is gone and drops or marks it, and then never brings it back when the file returns. I want each opening of settings to build the list from what is on disk at that moment. The test moves the file back inside a finally block, so a failure cannot leave the data folder without it.

The second case: open an image, zoom with the button at 1760 120, and close with a right click while still zoomed. A drag after that should do nothing. Today the drag handling probably still holds the zoomed image and touches it after it is gone. Closing should clear that drag state. The test asserts that the image node is gone and that Engine.errors stays at 0 after the drag.